The check for a missing parameter set compares the value item error against a constant from a separate result list, not the communication result code the device reports. An absent set should reliably come back as "not existing" rather than as an unexpected error.

Right now, when a value item access in ParameterManagement throws, the handler treats only ValueItemExceptionResults.FunctionExecutionFailed as "requested parameter set not existing" and returns false. Every other error propagates. The same Result property is already compared against CommResultT members elsewhere, so it probably carries CommResultT codes. That makes it unclear whether this constant ever matches what the device sends. ParameterSetDirectory reads a refused set id as an application-specific problem, so I'll compare against CommResultT.ETalkResultApplicationSpecificProblem here too, and add the Communication using directive.

I could route this through a named enum over CommResultT. But naming this value "no active parameter set" doesn't fit "requested set missing", so a direct CommResultT comparison matches the sibling handlers better. Other results, such as ETalkResultParameterNotExist, must still rethrow. A test should show that an application-specific problem gives false and any other result propagates. I still need to check for other users of ValueItemExceptionResults.